The test host builds soldiers for the level-only kinds Viking, HeavyArmor and HunkStone, but not for the second-version shield bearer. That unit appears only in levels. Because there is no network prefab for it, the field battle cannot place it, and nothing checks that its sword strokes and shield bash actually land. We want the host to provide it like the other level-only kinds. It should have a shield body, a reachable sword and a reachable shield bash, so that it can fight in the level-kinds row of the field and be expected to score kills there.

Right now the soldier builder registers a network prefab at "Game/Units/Unit_" plus the name for each of the level-only names Viking, HeavyArmor and HunkStone, and passes each name to LevelSoldier. That method switches on the kind. Each case builds its body and battle component through Fighter and sets the weapon reach with Build.Set and Reach. HunkStone falls to the default case. The shield bearer with the TroopUnitBattle_Shield_PlayerV2 battle component has no case and no prefab, so any spawn of "ShieldV2" has nothing to build.

I'll add "ShieldV2" to the list of level names and give it its own case. A new name would otherwise drop into the default, which is the HunkStone thrower, so the explicit case matters. The body is TroopUnitShield with Type.Shield, not a hero, at 100 and 25. I'm not adding it to the per-type loop, because that would also create a Hero_ prefab, and levels place no hero or tavern version of it. The V2 battle component needs two detections. MeeleWeaponDetection_Sword is an array, so I wrap one sword Reach in an array. MeeleWeaponDetection_Shield takes a single shield-bash Reach, which I give a shorter span than the sword. The field names have to match the component's fields exactly, or Build.Set won't wire them. That is worth checking in TroopUnitBattle_Shield_PlayerV2. The header comment and the LevelSoldier comment should name the new kind.

Elsewhere, the field row of enemy kinds becomes a row of level kinds, with ShieldV2 placed across from a Flail. The spacing there narrows so the extra pair fits. The battle test builds its killer list from both sides of that row, minus the horse archers, guards and the enemy crossbows and archers. That means ShieldV2 must kill within the test's wait loop. That is what the test pins down: if the sword or bash detection isn't reached, "ShieldV2 killed none" fails.